Three save and death bugs in the player stats code. When car damage drops PlayerCarHP below zero without landing exactly on zero, the player does not die. Best scores are written to PlayerPrefs but never come back when the stats load, so the record is lost between sessions. Level progress and per-level points always load as zero, because they are read back with a different type from the one they were saved with. The player should die at zero or negative car HP, and the top score and level progress should survive a reload.

In UMHar.Update the car-death check uses exact equality, PlayerCarHP == 0f. Damage is applied in chunks, so HP usually jumps past zero into negatives and the check never fires. PlayerHP then stays alive. The fix is to test PlayerCarHP <= 0f. I won't clamp the HP where the damage is applied, because I don't know every place that subtracts from it, and a range check here covers all of them. IGI has the same kind of check, where the end screen needs PlayerHP's d to equal exactly 0, so I am changing that to <= 0 as well. Otherwise a negative PlayerHP would still never reach MenState 20.

LoadHar carries a comment saying TopScore is saved but not loaded. InGameMen writes it with SetFloat, so I read it back with GetFloat and cast to int, the same way MagicLevel is read. The InGameMen write runs on every OnGUI call while CurrScore > TopScore, because nothing there raises TopScore. So that code also needs to set UMHar.TopScore = CurrScore when it saves. That makes the write happen once, and later comparisons use the new best.

LoadLevels reads with GetInt, but SaveLevels writes with SetFloat. A key of the other type returns the default, so LevelsOpened and LevelPoints_1 to _5 always come back as 0. I could switch SaveLevels to SetInt instead, but then values players already have saved as floats would still read as 0. Reading with GetFloat and casting keeps existing saves working.

Tests should cover these cases. Car HP set negative should zero PlayerHP. PlayerHP d below zero should move MenState to 20. A float TopScore and float level keys should round-trip through LoadHar and LoadLevels. A new best score should update TopScore once.